A medic unit whose hp has dropped to zero or below does not reliably stay dead. On any frame where one of the animator's 1Up, 1Down, 1Left or 1Right flags is set, the unit runs idle logic instead of its death state. Death must win over every other state on every frame, for this unit and the other AI units that share the pattern.

Right now `Update` checks `pl.hp <= 0` near the top and sets `EventID = 4` and `pl.dead = true`. Further down, before the state switch, any of the animator bools "1Up", "1Down", "1Left" or "1Right" forces `EventID = 0`. Because that check runs later, it overwrites the death state. For that frame the switch runs case 0 for a character with no hp. The comment claiming that state 4 "overrides whatever state was running" is therefore wrong whenever a 1* flag is set.

The fix I want is to move the hp check so it runs after the 1* reset and just before the movement-speed code and the switch. That way it is the last thing to touch `EventID`. I could instead add a `!pl.dead` guard to the 1* check, but that spreads the override across two places. Putting the check last keeps one clear point of truth. Nothing in the hp check depends on the `joytar` assignment it will now follow. The `STAP_ME` comment says "top of the next frame", so it needs rewording. The other AI scripts have the same ordering and need the same move. A test should set hp to 0 with "1Up" true and assert that `EventID` is 4 when the switch runs. It should also confirm that `STAP_ME` returning the unit to idle at 0 hp lands it back in state 4 on the next frame.